Generic (untyped) damage on boss hits gets scaled twice: bosses take too little of it and their generic hits land too hard on players. It should be scaled exactly once, like blunt and every other damage type, so the boss ladder stays predictable.

In the boss-difficulty prefix on Character.ApplyDamage, both branches call hit.ApplyModifier with the factor. For a boss victim that factor is hpScale / healthMult, and for a boss attacker it is BossLadder.Damage. Each branch then also multiplies hit.m_damage.m_damage by the same factor. ApplyModifier probably already scales the generic m_damage field along with the typed ones. If so, generic damage gets the factor squared: a 10-point generic hit on Bonemass ends up divided by 1.3 twice, and the boss's generic hit is multiplied by its damage factor twice. Typed damage like blunt is unaffected, which is why this went unnoticed.

The fix is to drop the extra multiply in both branches and let ApplyModifier do all the scaling. I could instead keep the manual line and skip m_damage inside ApplyModifier, but that would mean rewriting shared game behaviour. The test should hit the boss with 10 generic damage and expect 10 / 1.3 to come off its health. It should also have the boss deal 10 generic damage to the player and expect 12.5, the same as the blunt case.